When the current row of the shared grid changes for a Galvodex catalogue, the document card in the browser pane does not follow it. The card should show each column of the info query with its caption and value for the selected document, and the current file should become that document's image path. When the grid has no rows, the card and the current file should both be cleared.

The table class already has InsertBrowser. It writes the html field into UkazNetApp.hDoc.body. It also has InfoCmd and CurFile. Nothing here fills html or CurFile from the grid's position, so I am adding a RowChanged handler with an EventHandler signature that can be wired to the grid's CurrencyManager. It looks up the manager through dataGrid.BindingContext using the grid's DataSource and DataMember. If Count is zero it blanks the body and CurFile and returns, so we never cast a null Current. Otherwise it takes "id" from the current DataRowView, puts it into InfoCmd's first parameter and fills a DataTable. It then builds a two-column table, with column names in bold and values HTML-encoded and CRLF turned into line breaks, so that text from the documents cannot break the markup.

UImgPath comes from a separate parameterized scalar query on tableName over AcConn. Convert.ToString turns a DBNull into an empty string. Finally it calls InsertBrowser. The subscription to PositionChanged probably lives elsewhere and still needs a look. Tests should pin down three things: an empty grid clears both the card and CurFile, markup in a value shows up as text, and CurFile matches the selected row's UImgPath.